Values that native calls write back through ref parameters never reach the callers of the transfer wrapper. After a track lookup the caller's DeviceFileInfo is unchanged, so a matched book never gets its track ID. The same happens with audio and video lookups by name or index, media transfers to and from the device, playlist lookup, and the width and height reported when artwork is saved. Uploading to iTunes also never reports progress, even when a callback is supplied. Callers should get back exactly what the native layer filled in, and upload progress should reach the given callback.

Every wrapper method here marshals its native call onto a runner thread through runner.Invoke, with a delegate and an argument array. When the delegate has ref parameters, the invoke mechanism probably writes the final ref values back into that same array, much as DynamicInvoke does. Today each call builds that array inline, as in new object[] { taskInfo }, and then drops it. So whatever the native call wrote into deviceInfox, taskinfo, outItem, outW or outH is lost. The caller's ref parameter keeps the value it came in with. FindTrack, the media transfer methods, FindPlaylist, the four audio and video getters, and both artwork savers all have this fault.

I cannot simply capture the ref parameter in the anonymous method and assign to it. C# does not let an anonymous method use a ref parameter of the enclosing method, which is probably why these delegates take the value as their own ref argument in the first place. The clean fix keeps the existing delegate shapes. I hold the argument array in a local and pass it to runner.Invoke. Afterwards I unbox the slots back into the caller's parameters: DeviceFileInfo for the media methods, IntPtr for FindPlaylist, and two Int32 values for the artwork methods. Only then do I return the result I captured. This changes no delegate type and nothing on the native side.

The copy-back should happen whatever the native call returned. A getter that returns false may still have written partial data, and the old code never filtered on success either, so I will not add a condition. If Invoke throws, the parameter simply stays as it was, which matches today's behaviour. The unboxing casts must match the boxed types exactly. DeviceFileInfo is a struct, so casting args[0] back is a real unbox. For the artwork methods I have to keep the order of width and height in the array.

The iTunes upload path has a separate fault. It calls UIUptoiTunes with System.IntPtr.Zero where the callback pointer belongs. Any progress callback the caller sets up is therefore thrown away before it reaches native code. I will pass the callback pointer through instead. One caller in another class also hands null to AddFileToiTunesLib rather than its callback, so that call needs correcting at the same time. I also want to check the other wrapper around GetMediaId3Info. It has the same dropped-array shape, and it hands native code a null structure pointer where the native side needs a buffer to write into.

Other methods in this file may use runner.Invoke with ref delegates outside the hunks I am touching. I should search for every new object[] passed straight to runner.Invoke and check whether its delegate has ref parameters. Where a delegate takes none, as with BoolReturnHandler, passing null is fine and needs no change.

A test should pin down the visible effect. After a device with an ebook that iTunes also holds is enumerated, that book's info should carry a non-zero dwTrackID, because FindTrack's result now comes back. Where the test fixture supports it, a check that artwork width and height come back non-zero would cover the two-argument case. A check that an upload reports at least one progress callback would cover the pointer fix.